The plane cut tool has to be brought in line with the types it depends on: the split result, the per-piece repair step, the action that removes the source model, and the points-changed event. Its references to those no longer seem to match what those types offer, so the tool needs updating before cutting can be used again. Cutting itself should work as it does now. A failed split shows its message. A successful cut replaces the model with numbered pieces, each repaired when the setting is on, all in one undoable batch. A piece that fails repair is kept unrepaired. The cut plane follows list changes.

Right now the cut handler calls TriangleSplitter.SplitTriangles with fStl, the plane point, the normal, the mesh and m_parent.IsEnabled(). On Failed it passes Message to AppHost.GetTheme().Delete. Otherwise it builds an ActionBatch that removes fStl with RemoveItemAction, then walks result.Parts. When repair is enabled it runs MeshRepair.Repair on each piece and reads Failed, Message and Mesh from the result. Each piece is named from fStl.GetName() plus a running index and added through CopyItem. OnSTLListChange reads a.Stl and a.Position. I am going to point these references at what the collaborators now expose: isVisible and label and runs on the split result, GroupOperation for the removal step, GarleRio.StrokeGrouper.GroupStrokes returning a ChangeState with HasChanges, Label and SecondaryItem, and stlModel and minCorner on the event.

I am keeping the flow as it is, with only the names changing: the same branches, the same single batch so one undo restores the uncut model, and the same naming. Some of the new names do not obviously mean what this code uses them for, and I still need to look at each one. isVisible has to be true exactly when the split fails. HasChanges has to mean that repair failed, because if it means the repair changed something, the kept-unrepaired branch and the repaired branch swap. SecondaryItem has to be the repaired mesh. GroupOperation has to remove fStl the way RemoveItemAction did. minCorner has to be the point that CreateCutPlane expects, not just a corner of the bounds.

A test should split a model with repair both on and off and check that the pieces are named with the index starting at 1. It should check that one undo brings back the original model. It should check that a piece whose repair fails is still added, unrepaired, after its message is shown. It should check that a failed split shows its label and leaves the model untouched. It should also fire a list change and confirm the cut plane is placed where it was before.